When paging is on (take greater than zero), the rows come back in whatever order the raw query returns, even when a sort column is requested through OrderBy. Paged results should be sorted by OrderBy so that each page holds the right, consistent slice of rows.

Right now, with info.take above zero, I wrap the raw query as "SELECT FIRST pageSize SKIP skip * FROM (raw)", and nothing orders the outer select. So FIRST/SKIP picks rows in an undefined order, and any sort the caller asked for through OrderBy is ignored for paging. Pages can overlap or skip rows. The fix is to add an ORDER BY on the outer select whenever OrderBy is non-empty. OrderBy may carry a table qualifier such as a prefix with a dot. The outer select only sees the derived table's columns, so a qualified name would not resolve there. I keep only the text after the last dot. If there is no dot, LastIndexOf returns -1 and the whole string is kept.

The non-paged branch stays as raw. This is a narrow approach: it assumes OrderBy is a single column, possibly ending in ASC/DESC. It also assumes that column is part of the derived table's output under that bare name. An OrderBy listing several qualified columns would lose all but the last. I still need to check how OrderBy is built. A test should page an ordered query and check that the rows come back in order, that a qualified OrderBy works, and that an empty OrderBy leaves the SQL unchanged.